The NuGet dependency crawler misbehaves in several ways. The depth option (`-d`) does not limit by tree level. With `-d 2`, one direct dependency of a package gets crawled and a sibling does not, so the tree comes out uneven. A package the feed does not hold makes the crawl crash instead of showing up as a leaf. So does a dependency declared with a range that has no lower bound, such as "<=2.0.0". An input like "Id;notaversion" is accepted and only fails later. I want depth counted per level, missing packages shown, bound-less ranges resolved like NuGet resolves them, and bad versions rejected up front.

In CrawlSubDependeciesForDependency, currentDepth starts at 0 and goes up once per pass of the while loop that is not a cache hit. Each pass dequeues exactly one item, so depth limits the number of lookups, not the tree level. The existing comment already says as much. With a depth of 2, the root is looked up and then the first queued child. Any sibling of that child stays uncrawled. That is the uneven tree. The parameter doc says "1 will not search anything," yet under the current counting a depth of 1 still looks up the root.

I make the while loop process one whole level per pass. Before each pass I snapshot toBeCrawled.Count and dequeue only that many items, so the children they enqueue wait for the next pass. currentDepth starts at 1, meaning the root is level 1, and rises once per level. Depth 1 then searches nothing, which matches the doc. Depth 2 crawls the root, and its direct dependencies appear with no dependencies of their own. I could have queued a (item, level) pair instead. But the per-level loop leaves the queue type and the shared-instance lookup over toBeCrawled untouched. The cache-hit branch's continue now skips to the next item in the level rather than the next pass, so level counting stays correct. The subItemAlreadyInQueue search now also sees items of the next level, which is what the reuse is for.

Missing packages crash in two places. GetDependencies calls nugetWrapper.GetDependencyDataAsync and immediately walks info.Dependencies. When the feed has no such identity, that is probably a null dereference. I return the empty results list in that case. On the wrapper side, FillMetadataAsync reads metadata.Authors without checking. GetMetadataAsync's own comment says the library returns null for an unknown identity. So FillMetadataAsync has to return the item with only id, version and registry type. The package then prints as a leaf with zero dependencies instead of aborting the run.

A range like "<=2.0.0" has a null VersionRange.MinVersion, so calling ToString on it throws. I could skip such dependencies or substitute a fixed floor version. But skipping loses a real edge, and a made-up floor version probably does not exist on the feed. NuGet itself picks the lowest version the range allows. So I add a wrapper method that lists the package's versions from the feed, without prereleases or unlisted ones, and applies the range's FindBestMatch. This costs an extra metadata query, but only for bound-less ranges. Ranges with a minimum keep the same behaviour and the same cache key shape.

Input parsing currently only checks that the input splits into two parts. A version string NuGet cannot read passes that check and fails later in NuGetVersion.Parse. I also require NuGetVersion.TryParse on the second part. That reuses the existing "Wrong dependency info format" message and skip path, so the remaining inputs still run. While I am in the wrapper, I wrap each SourceCacheContext in a using, since a new one is created per call.

Tests should pin several things. With `-d 2` on a package with two direct dependencies, both show with zero dependencies. A dependency with range "<=2.0.0" resolves to the lowest available version, with the range text kept in the output. An unknown package prints as a leaf with zero dependencies. The existing malformed-input test should keep passing. A multi-target project should also crawl through a range-bearing dependency. I should also check that an entry with a non-numeric version is skipped with the error message.